When the union right description config is loaded in key-only mode, the entries come back incomplete and appear to be re-read or only partly populated later on. Every entry should be fully loaded when it is first read, so that lookups of union rights return complete data no matter which loading mode is used.

At present the loader calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key fields are parsed, and the code records itemdata.Line = m_tf.CurrentLine, probably so the full row can be parsed lazily later. For this manager I want every row parsed completely up front. So I pass false to ReadItem every time, and in the key-only branch I also set itemdata.ReadAlready = true. That tells any lazy path the item is already populated and should not be parsed again from the saved line. I keep the Line assignment because other code may still read it.

The simpler option of switching m_readKeyOnly off for this manager would change the branching and possibly other bookkeeping in the else path. Limiting the change to this one call and this one flag is narrower. I still need to check how ReadAlready is used on the lazy-load side. A test should load the file in key-only mode and confirm that non-key fields are filled right away and that no second parse happens.